The paged list query for Nav_PageMoudle breaks when the caller supplies no sort. The SQL it builds puts "Order By" inside Row_Number's Over clause with nothing after it, so the page request fails. The unpaged list already falls back to the default order when no sort is given, and paging should behave the same way.

Separately, building parameters for insert and update throws when CreateBy, ModifyBy or Remark is null, when it should write DBNull.

Callers should be able to page without a sort and save models with these fields left unset.

Today the paged GetModelList builds an inner TabA query that selects Top (nPageIndex * nPageSize) SysIDs. It numbers them with "Row_Number() Over ( Order By " + strSort + " )". When strSort is empty, the text reads "Order By  )" and SQL Server rejects it. The comments at both levels say this out loud: listSort must produce a non-empty sort, and unlike the unpaged list there is no fallback. That rule is a trap for callers. DALQuerySort.Analyse can produce an empty sbSort if listSort is empty, and nothing stops that from reaching this overload.

For the fix I reuse GetOrderSQL(), which probably already supplies the default ordering used by the unpaged path. I still need to confirm that it returns a string starting with " Order By", because it goes straight inside the Over clause. When strSort.Trim() is not empty I keep the caller's " Order By " + strSort. Otherwise I use GetOrderSQL(). That matches what the unpaged list does and means no second default to keep in step. Writing a separate hard-coded order on SysID would drift from that default.

I also add " Order By RowIndex " at the end of the TabA subquery. Without it, Top N picks an arbitrary N rows, so the outer filter on RowIndex can return the wrong rows or too few. Ordering the Top by the row number ties the cutoff to the same order the numbering uses. SQL Server accepts Order By in a derived table when Top is present, which it always is here. The two comments on this path need updating to describe the fallback instead of the old rule.

The parameter code has a separate crash. The checks model.CreateBy.ToString() != "", model.ModifyBy.ToString() != "" and model.Remark.ToString() != "" throw NullReferenceException when the property is null. ModifyBy and Remark appear in both the insert and the update builders, and CreateBy appears only in the insert builder. string.IsNullOrEmpty treats null and "" the same, so both go to the existing DBNull branch. This assumes these properties are strings, which the ToString comparison with "" suggests, but I should check the model. The other fields in these builders need the same look if any of them use the same pattern.

Tests should cover four things. A paged call with an empty listSort should run and return rows in the default order. A paged call with an explicit sort should return, for page 2 of size 10, exactly rows 11 to 20 in that sort. Paging past the end should return an empty result without an error. Inserting and updating a model with null CreateBy, ModifyBy and Remark should store NULL and not throw.